In the month view, the week containers are never told how many rows of appointments a week has room for. The month panel already works out that figure from its height, the number of weeks per page and the view's AppointmentMinHeight, but the value never reaches the weeks' view models. The auto-height timeline has the same gap for its rows. Each week or row should learn its room for appointment rows and keep it current on resize, when the week collection is swapped, and when weeks are added later.

Today MonthGroupPanel exposes only the CellContainers dependency property and has no change callback. The parent panel computes AppointmentsViewport as ActualHeight divided by MonthGroupCellContainersPerPage and by the MonthView's AppointmentMinHeight, but it does not pass this to its MonthGroupPanel children. Because nothing between the panel and the view models carries the number, the cell containers can never act on it. I plan to make CellContainerViewModel implement IAppointmentsContainer so the view models can accept the value. The parent then sets it on each child when the child is set up and again through UpdateChildProperties whenever it recomputes.

Inside MonthGroupPanel I'll keep the value in a plain internal property instead of a dependency property, because it is pushed in by the parent and is not bound. Its setter pushes the value to every item in CellContainers that is an IAppointmentsContainer. A one-time push is not enough. CellContainers can be replaced, so I'll register a change callback that moves the CollectionChanged subscription from the old value to the new one and then re-applies the value. The collection can also grow later, so any collection change triggers the update again. I re-apply to every container rather than only the new items from the event args, because a Reset carries no items and the whole list is small.

For edge cases, a null CellContainers does nothing, and non-INotifyCollectionChanged sequences get no push when their contents change. A zero divisor yields infinity or NaN rather than an exception. The timeline auto-height panel gets a parallel fix: it updates on SizeChanged and DataContextChanged. Tests should pin down that a replaced collection gets the value, that an added item gets it, and that the old collection is no longer listened to.